The unit ID ceiling of 16777211 is written out as a bare literal in many places: ValidateRange and ValidateUnitId calls, overflow checks during import, and increment loops. Each copy can drift from the others, and nothing ties them together. I want one shared definition of the maximum unit ID, so every check enforces the same limit and changing it later is a single edit.

In this file, two sections validate a unit ID field with bRule.ValidateRange(value, 0, 16777211). On success each compares number_max, parsed from the text as a double, against 16777211 and sets number_min to 99999999 when it exceeds it. The comment in the first section already warns that this second check only matters if it and the range check drift apart, and the duplicated literal is exactly what lets them drift. The same number also appears in the model's HomeIdUnitID check (lower bound 1), in the individual-call ValidateUnitId checks (two with an (int) cast), and in the increment loops that skip values at or above 16777211. I'm replacing every occurrence with CommonFunctionalities.UNIT_ID_MAX. A per-file constant would only repeat the problem, so it goes in the shared helper class. I'm keeping each comparison operator as it is: > in this file, >= in the increment loops.

This is a pure refactor, so behaviour shouldn't move. The constant has to be an int equal to 16777211 so that ValidateUnitId's overloads and the double comparison resolve the same way they do now. The existing quirks stay as they are, including the message that says the minimum is 1 and the missing empty check in the P25 trunk section. Tests should pin down that 16777211 passes and 16777212 fails in both sections.